When the defend-tower card refreshes its enemy unit portraits, the previous portrait views are never removed. Stale portraits pile up and leak, and they also remain after the view is torn down. The page index being viewed can also end up beyond the new number of units after a refresh. The view should show only the current wave's portraits. It should keep the page being viewed when that page is still valid, and it should leave nothing behind when removed.

Right now CreateUnitsView replaces unitsViews with a fresh Dictionary on every call. The ViewPortrait objects in the old dictionary are just orphaned and never get Remove called on them. The teardown path already removes charPortrait and stops coroutines, but it never touches the unit portraits. A second problem is that currentUnitIdx is deliberately left alone so a refresh keeps the page being viewed. If the new wave has fewer units, ShowUnitView receives an index with no portrait behind it.

My plan is a small helper that calls Remove(true) on each non-null portrait, clears the dictionary and nulls currentPortrait, so nothing keeps pointing at a destroyed view. I will call it at the start of CreateUnitsView and again in teardown next to the charPortrait cleanup. It needs to tolerate unitsViews being null before the first build. After the portraits are rebuilt I will clamp currentUnitIdx into the range 1 to unitsCount instead of resetting it, so the current page survives when it is still valid. It is worth checking how unitsCount behaves for an empty wave, since the clamp falls to 1 there. A test should rebuild with a smaller wave, confirm the old portraits are removed and the index is clamped, and confirm teardown leaves no unit portraits.